Charging an inter-company customer writes the payable invoice in the other database at the exchange rate of our receivable account's currency. It should use the rate for the payable account's currency. Also, choosing another database that is not set up for us leaves the previous database's rows in the grid, where they can still be marked or charged.

When the transfer writes the payable invoice into the other system, it asks cService.GetCurrencyExchangeRate for a rate on the invoice date. The currency it passes is ourReceivableAccountDR.Currency. The invoice is raised against ourPayableAccountForOtherCompanyDR, though, so whenever those two accounts differ in currency the stored ExchangeRate is wrong. The fix is to pass that payable account's currency and keep the same date and the same call to SetPayableInvoiceDataSet. A test should give the payable account (Oid 20) a currency of its own, with a rate of 0.9 on the day before, and check that the PayableInvoice row for T-500 stores 0.9.

Separately, when a database is chosen, any exception lands in the catch block, which only sets StatusStripText. The grid still holds rows from the database chosen before, so the user could act on them against the wrong system. I'll set dataGridViewBase1.DataSource to null in that catch. A test should start on a database that is set up, then switch to a bare one. It should expect the "Our Inter Company Receivable account with a code of [US] not found" message and a row count of 0.